The camera page's live preview often never appears: it can stay on "Loading preview.." or skip frames even while the camera is streaming. The preview should reliably show the camera's latest frame. The camera test should also check that the preview actually loads, so a broken preview cannot pass unnoticed.

The stream reader reads two bytes each pass and tests them as a pair for the 0xFF 0xD8 and 0xFF 0xD9 markers. A marker that starts at an odd offset is never seen, so a frame's start or end is missed and frames get merged or lost. I will read one byte each pass and keep the previous byte in a variable outside the loop, so a marker is found at any offset. Inside a frame only the new byte is appended. When a frame closes, the reader currently calls RequestRefresh before setting newImage, so the refresh can run, find no flag and show nothing until some later refresh. I will set the flag first and then request the refresh. On the display side, newImage is cleared after TexLoaded, which can wipe a flag set by a frame that arrived meanwhile. I will clear it before loading, so that frame gets its own refresh.

The camera test should open the camera page, tap its ContentView at 100 100 (probably what starts the preview), and wait until "Loading preview.." is gone before it goes on to the shutter and error steps.